The main work view of the safety relay editor doesn't behave like an editor yet. Modules on the canvas don't follow the module collection. After undo, delete, or opening a project, the canvas can show stale or missing blocks. New modules from the list are dropped at a fixed spot and may overlap. Dragging from the module list shows nothing and isn't cancelled when released elsewhere. Left-click selection, drag, wiring and box-select don't reach the canvas logic. Panning jumps back on each new right-drag. Zooming drifts instead of staying under the mouse. The edit-mode lock mask toggles wrongly. All of these should just work.

Right now the work view adds a module to Canvas.Children itself, and only inside CreateNewModByIndex. Every other path that changes m_cModuleCollection.m_listModule leaves the canvas untouched: delete, undo, loading a project, and port creation. m_listModule is an ObservableCollection, so the cleanest fix is to subscribe to its CollectionChanged in the constructor and mirror it. Old items get removed from Canvas. New items get detached from any previous Panel parent first, because WPF throws if an element already has a parent, and then added. On Reset the event carries no item lists, so I rebuild: drop every CModuleBase child and re-add everything in the collection. The collection class is gaining its own CollectionChanged handler for IDs and content-change forwarding, so both subscribers coexist.

With that in place, CreateNewModByIndex should stop touching Canvas directly. It should go through cFbOperation. OnCreateNewItem at Point(100, 10) finds the nearest free spot. OnCreateNewItemConfirm at the module's resulting Left/Top checks the FB limit and adds the module to the collection, and my handler then puts it on screen. I also gate this on bIsEnabled so a locked view can't create modules.

Panning is broken because the mouse-move handler sets tlt to the delta since right-button-down without any base offset. Each new drag therefore snaps the view back to the origin. It also rewrites sfr.CenterX/CenterY on every move, which fights with zooming. I'll record View_originOffsetX/Y from tlt at right-button-down and add the delta to that, leaving sfr alone. The old fallback in the right-button handler that set View_isMouseRightBtnDown in an odd branch goes away.

The zoom routines are a pile of ratio arithmetic, asymmetric between in and out. m_ZoomOut even has a special case that scales by 0.9 during connector drag. Rather than patch that, I'll replace both with one ZoomAt routine. It fixes the scale centre at the top-left, computes the content point under the mouse using the current tlt and lastScale, applies the new scale, and sets tlt so that content point stays under the cursor. The scale steps by 1.5 and is clamped to between 0.2 and 5. I'll sync View_originOffset with tlt so a later pan continues correctly. The wheel handler currently does nothing when the pointer isn't over a module, so in that case it should call OnMouseWheel_WorkView. The reset-view method must also zero tlt and the offsets and reset lastScale to 1, or the next zoom computes from stale values.

Left-button input needs wiring to the canvas engine. On button down I call OnMouseLeftButtonDown_Workview, take keyboard focus unless the source is a TextBox (so inline editing still works), and capture the mouse on myGird if nobody else holds capture. On move with the left button held, I call OnMouseMove_Workview. On button up, I call OnMouseLeftButtonUp_Workview. For the drag-from-toolbox state, while the button is pressed I forward to the workview preview and move handlers so the pending module follows the cursor. If the button has already been released elsewhere, I call OnMouseLeftButtonUp_Toolbox and return to MouseState.Normal so the drag is cancelled.

The lock helpers are odd. Both only call WorkView_Lock when m_LockMask.Content is non-null. LockMaskSwitchNone should unlock by hiding the mask, and LockMaskSwitchFull should always lock. Tests should cover several things:
- adding, removing and resetting the collection keeps Canvas children in sync without duplicates;
- a second right-drag continues from the first;
- wheel zoom keeps the point under the cursor fixed and respects both clamps;
- creating a module while disabled does nothing;
- releasing a toolbox drag outside the view cancels it.